Several test classes each work out the path to the copy's default template folder for themselves. One does it through a private helper misleadingly called `Config`, and others spell out `Site.Root`, "template", "default" inline. Settings-file edits and site addresses are also hand-built in more than one place. The watermark test edits the settings without restoring them, so the change can leak into later tests. I want each of these built once on the shared site object and used everywhere, so tests agree on paths and settings changes are always undone.

In the global tests, a private `Config(ParamArray parts)` joins `Site.Root`, "template" and "default" with whatever parts it is given. Despite its name, it is not about configuration. It names any file under the default template: a probe folder, a custom page under html/自定义, the databasebak backups, selfmenu.xml, textsegment.xml and skin.config. Only some of those live in the template's config subfolder, so a reader of `Config("html", "自定义", "probe.html")` has to look up the helper to learn that it means a template path.

The same path is built separately in several other places. The ajax tests write ads/side.js, the make tests write custom pages and images, the template tests have their own `Html` helper, and the picture tests have an `Images` helper. Each one repeats `Path.Combine(Site.Root, "template", "default", ...)`. If the template location ever moves, every copy has to be found and changed. The fix is one function on `Site` that takes the parts as a ParamArray, exactly as `Config` does. `Site` is the right home because it already owns `Root`, and every test class already reaches it.

I'll drop `Config` from the global tests and call the shared helper directly. I won't keep a local alias, because that would bring back the naming confusion. The `Html` wrapper in the template tests stays, but it now prepends "html" to the parts and passes the result through. Its call sites therefore don't change.

The settings file gets the same treatment. Today the make tests read inc/inc.config, replace "cacheStart=0" and restore the text in a Finally block. The picture tests rewrite waterMark and waterMarkFont with two regexes and never restore them, so the watermark setting probably stays on for whatever runs next. A `SetConfig` on `Site` will rewrite `name=...` lines for each name/value pair, write the file and return the earlier text. Along with a `ConfigFile` property, that lets both tests restore the original in Finally. In the picture test, the Try block should cover only the request that needs the settings.

The new writer quotes every value (`cacheStart="1"`). The old make test wrote `cacheStart=1` unquoted. The old picture test quoted the font but not waterMark. It probably needs a look whether the site's config reader treats quoted and bare numbers the same. The regex also anchors on the start of a line, so it needs the key to begin its line. While in `Site`, I'll also pull out the address builder as `Url(path)` for `Request` and the picture tests, and the login cookie as a shared field, because both are rebuilt in more than one place.

The assertions stay exactly as they are, because they check what the site reports: strings like "../../template/default/config/databasebak/..." and "..*template*default*". They don't check how the tests build paths on disk. The existing facts are the test here. The global tests should still see the probe files, the backup listing, the saved menu, the text segments and the skin attributes at the same places. The cached-run and watermark tests should still pass, and the settings file should be identical to its starting contents after each of them.